When a speech cleanup request for a voice-clone source recording fails on the way out, for example because the connection drops, the app will not let the user try again. The checkpoint still says the request was submitted, so a second click on clean is treated as a possible blind resubmit and refused. The user has to start over to recover. A cleanup request that came back failed should leave the user free to ask again. A cancelled one should not, because it may still be running and billing. The audio job test should cover a lost first request followed by a successful retry.

Today the cleanup routine saves `checkpoint.Submitted = true` before the fal request goes out. This is deliberate: a crash in the middle of the request leaves a checkpoint that blocks resubmitting. But an ordinary failure, such as an `HttpRequestException` from a lost connection or a result refused for its length, leaves that flag set too. The `finally` block only clears `IsSpeechCleaning`. So after a plain error the next click on `CleanSpeechSourceCommand` sees a submitted checkpoint and won't send again, even though no job exists on the provider side.

I'll remember which checkpoint this call actually sent, in a local set right after `Submitted = true`. I'll add an exception filter that fires only when that checkpoint has no `Path` yet and the token is not cancelled. It will reset `Submitted`, queue a save and rethrow. I'm keeping the cancellation exclusion on purpose, since a cancelled request may still be running remotely. Resetting on any exception would bring back the double-spend risk the crash guard exists for. A checkpoint this call did not send, or one that already has a result path, stays untouched.

For the test, the fixture needs to expose its proxy-configured handler rather than only a ready `HttpClient`. Then I can wrap it in a `DelegatingHandler` that throws "Connection lost." once for the first request whose path contains veed/clean-audio. The test clicks clean and waits for `SpeechStatus` to read "Connection lost.", which is probably how the failure is surfaced. It then clicks again and expects `HasValidSpeechCleanup`. The existing assertion of a single veed/clean-audio spending entry pins down that the lost request was never billed and the retry was billed exactly once.